Several locals in the fish game's main UI class carry meaningless names: `gameObject`, which also shadows the MonoBehaviour's own `gameObject` property, plus `vector`, `num` and `text`. This makes the network-message lookup, the tap-to-lock handler and the system-warning handler harder to read and easy to misread. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods in fishMainUI use generic local names. The setup code looks up the object tagged "NetMessage" with FindGameObjectWithTag, stores it in a local called `gameObject`, logs an error if it is null, and then reads the ChatClient component from it. Naming that local `gameObject` hides the inherited MonoBehaviour property inside that scope, so a reader can easily think the component comes from this object. The click handler converts the mouse position to world space into `vector`, sets z to 0 so the lock point lies on the game plane, and passes it to autoLockFishPos. playSystemWarningMessage reads an int and a string from the NetBitStream into `num` and `text`, then shows the text in systemmessage when the int equals 1.

I am renaming them to `netMessageObj`, `clickPos`, `iOn` and `szMessage`. The last two say what the stream fields mean: an on/off flag and the message body. Every name is local, so no other file or caller changes, and the read order from the stream stays the same. I am deliberately not fixing the dereference after the null check, which still runs when the lookup fails. That would change behaviour and belongs in separate work. There is no new behaviour to test. A build plus a quick check that a tap still locks a fish and that a warning still shows its text when the flag is 1 is enough.